The comments in the rounded-square field-of-view tests for the west-to-northwest scan describe the test maps wrongly. They swap walls and floor, confuse rows with columns, and name the wrong blocking tile. In one case they blame a shadow for hidden tiles that actually lie outside the rounded square. Anyone reading these tests to learn how shadows are cast gets the opposite picture of what is being checked. The comments should describe each map and each expected result accurately, and the assertions should stay as they are.

The tests call ScanWestToNorthwest from (2, 2) with radius 2, or from (4, 4) with radius 4, and then assert which points end up in VisibleLocations. When I compare the comments with the maps each test builds, the wall and floor labels are inverted throughout. The first test says a wall column at x = 0 lies behind a floor column. The setup is the reverse: floor at x = 0 sits behind a wall column, and the walls next to the origin, such as (1, 1), are the ones that stay visible. The second test calls (1, 2) a wall when it is open. The third names (1, 1) as the blocker of the "upper" part and speaks of a "near row". The blocker is actually the wall at (1, 2), and in a west-facing octant it cuts off the lower part and leaves a near column.

I am keeping the assertions as they are and correcting the prose. The assertions encode the intended behaviour: the tiles that stop the view are reported visible, and the tiles behind them are hidden. The sibling test files make the same kind of correction, in the square, circle, and north-to-northeast rounded-square tests. So the fault is in how the maps were described, not in what is expected. Editing the maps or the expectations to fit the old comments would reverse real checks of the algorithm.

The fourth test needs the most care. The old comment describes a floor gap at (2, 3) splitting a wall mass. In fact, (2, 3) is a single wall. It shades (1, 2) and (0, 2). The hidden tiles (0, 0) and (0, 1) are out of view for a different reason: they lie outside the rounded square from (4, 4) at radius 4, not in any shadow. The comment has to give both reasons separately. A reader should not conclude that the wall shades the corner. (1, 1) stays visible past the wall. I also need to check the row/column wording in every test. This octant advances column by column toward x = 0, so "column" is the right term where the old text said "row".

No new assertions are needed, since the existing ones already fix the behaviour. The point is that the comments match the map literals and the asserted points exactly. I should re-read each corrected sentence against its map before finishing, and probably check the files not reviewed here for the same inversion.